When a parent entity's primary key changes or the parent is removed, the child's foreign-key handling compares and copies the wrong key fields. It looks up the key field names through the parent's own entity service instead of the child's, so the names need not match the child's foreign keys. As a result, children may keep stale foreign-key values, be wrongly cascaded, or be wrongly set to null. Key-change detection and cascading should use the parent key names defined for this child relationship.

In this business-object entity code, three places pair this entity's foreign-key fields with the parent's key fields by index i. EntityService.ForeignKeyFieldNames[i] comes from the child's service, but the matching parent field name comes from ParentEntity.EntityService.ParentEntityKeyFieldNames[i]. That array describes the parent's relationship to its own parent, not the parent's keys that this child points to. The comment in the first spot already says the parent's key names are indexed by the child's foreign-key count, so the two arrays must line up. Reading through the parent's service breaks that pairing. The cascade-update branch even mixes the two sources: it compares against the parent's service's names but assigns from EntityService.ParentEntityKeyFieldNames[i].

The fix is to read ParentEntityKeyFieldNames from this entity's own EntityService everywhere. That means the change-detection loop, the comparison in the cascade-update branch, and the comparison before setting DBNull.Value. After that, compare and assign use the same field. I am not adding a new mapping, because the child's service already holds both arrays side by side.

Edge cases: a parent with no parent of its own probably has an empty or null ParentEntityKeyFieldNames, so the old code could throw or go out of range. Null foreign keys stay untouched because of the IsNull guard. Tests should cover a child whose foreign key matches the parent's original key. On an update from 5 to 8 the child should become 8, and on removal it should become DBNull. A child holding another value or null should stay the same. The parent should sit in a chain where its own parent-key names differ.